The view code-behind has picked up noise that makes it harder to read. PhoneLive carries null-forgiving operators that suggest nullability the values probably don't have. Nearby views use vague or numbered names. I want this tidied with no change in behaviour, so intent is clear to the next reader.

In PhoneLive, the add-contact branch writes to SaveContactText with a `!`. SaveContactText is probably a field generated from XAML and assigned when the component loads, so the operator says nothing useful. The transfer flyout passes m.Ext! to _phone.BlindTransfer and _phone.StartConsult. Dropping the operator there is only right if Ext is declared non-nullable, or if BlindTransfer and StartConsult accept a nullable value. I still need to check those declarations, because otherwise the compiler starts warning. If Ext can really be null for some team members, the real fix is to avoid offering transfer to them. Quietly passing null through is not a fix.

The same pass renames things in other views. went becomes callButton, Submit2 becomes SubmitText, and Submit_Text_Busy becomes SetSubmitBusy. The StatusText2 wrapper goes, and callers use StatusLabel.Label directly. tick and digits become call and phone, and outer becomes buttons. These renames are cosmetic. SubmitText also has to be renamed in the matching XAML. There is no new behaviour to test, so a clean build with no new nullable warnings and the existing UI checks passing is the bar.